Depositing money into a shared account from the mod no longer matches what the server and the rest of the mod expect. The pending mark is keyed with a number where string ids are now used. The save markers for a deposit come from a separate server request rather than from the game state that was just saved. The final balance lookup reads an account list shape and field name the server no longer returns. Deposits should be recorded against the state that was actually saved, and the confirmation should show the real balance.

Right now each deposit part sets a pending mark with `Offen.Setzen(0, ...)` and later clears it with `Offen.Entfernen(0)`. It books the money away, saves, and rolls the booking back if the save fails. After that it asks the server for markers with `Api.KontoMaerker` and passes `merk.Save`, `merk.Smart` and `merk.Zeit` to `Api.KontoBuchen` with the type "einzahlung". At the end it walks `await Api.Konten(...)` as a plain list and reads `Guthaben`. The pending store's ids are probably strings now, so I pass "0". The comment explaining that id 0 covers the time until the save finishes stays correct.

The real problem is where the markers come from. Fetching them from the server only approximates the state we just saved. It is better to read them from the game right after the save. I do that on the main thread with `Mod.AufHaupt`, taking `(int)Spiel.SaveVersion` and `Spiel.Stufe()`, and pass them to the dedicated `Api.KontoEinzahlen`. A negative level means "unknown", so I send null instead of a bogus number.

`Api.Konten` now returns a wrapper object holding `Konten`. The wrapper itself can be null, so I null-propagate before falling back to an empty list. The balance field is `Saldo`. If the account is missing, `were` still stays 0, as the comment says. I still need to check that `KontoEinzahlen`'s parameter order and nullable level match the API. A test should pin down three things: an unknown level is sent as null, a failed save books nothing and clears the mark, and the message shows the server's `Saldo`.